After joining (or any reload) while the members tab is open, the group page does not show the members list again. It shows the discussions instead, or nothing useful. The user has to switch tabs to get the members back. A reload should keep whatever tab is open and list its items again, starting from page 1, so that paging still reaches the last member.

Today the reload in the view model always does `Items = new ObservableCollection<object>(Discussions)` once discussions arrive, whatever `SelectedIndex` is. The members result resets `_membersCurrentPage` to 1 and updates `MembersTitle`, but it never puts `Members` into `Items`. So with the members tab selected (index 2), a reload swaps the visible list to discussions. The existing test covered this up by tapping `ChangeSelectedIndexCommand` to 2 after joining. I'll guard the discussions assignment with `SelectedIndex == 0` and assign `Members` when `SelectedIndex == 2`. This rebuilds only the list the user is looking at. The other option is to re-run the tab switch after loading, but that would probably refetch or reset more than needed. It's worth checking whether the organizations result needs the same guard for its own tab.

The test should stop re-selecting the tab. Instead it should wait until the button reads "LEAVE THIS GROUP" and `ShowLoader` is false. It should then assert 10 items, every one a `Models.Ui.Member`, and check that hitting the threshold brings the count to 12.